With this drawing tool active, every mouse movement over the map is handled as if it were a mouse-down. Clicks also skip the base class's mouse-down handling and fail when no feature is being edited. Mouse move and click should each behave correctly.

Right now `OnMapMouseMove` calls `base.OnMapMouseDown` instead of `base.OnMapMouseMove`. The comment above that call even says so. As a result, any shared move logic in the base class never runs, and mouse-down logic runs on every move. Meanwhile the override of `OnMapMouseDown` never calls the base at all. It goes straight to building a `GisPoint` from `point.X/Y/Z`. So the base's mouse-down behaviour is lost on real clicks and fires on moves.

I'll have the move handler forward to the base move handler and fix the stale comment. In the down handler I'll call the base mouse-down first, then return early when `CurrentEditFeature` is null. The move handler already uses that guard. I'd rather not pile more null checks onto the existing `p == null` test, which can never be true right after construction anyway. A test should confirm that moves no longer trigger base mouse-down logic, and that a click with no edit feature does nothing after the base handler runs.